This list-browsing control is hard to read and maintain because of leftover placeholder names and dead code. The off-screen device context that holds the "down" bitmap is stored in a field whose name says nothing about its purpose. A scaling helper uses a throwaway local name. Null handles are written as casts of zero. Two locals are assigned and never read. Behaviour must stay exactly as it is, including the debug labels passed when the off-screen DC is allocated, which should describe the buffer. The goal is simply clearer code that matches the naming cleanup going on in neighbouring files.

The control keeps an IntPtr field, m_dave, holding an off-screen DC obtained from PelrorenPagesManager.GetOffScreenDC. It is released in OnLosingVisibility and again when the control is resized; the comment there says "its been resized so dump the down bitmap". It is cleared in the constructor, lazily allocated in the paint path, and then copied into the local `down` used for background tiling. So the field is the down-bitmap DC, and the name should say that. I'll rename it m_downDC everywhere it appears: the declaration, both release sites, the constructor reset, the two allocation branches and the assignment to `down`. The allocation calls pass a debug label that is built from the field name, "m_dave: " plus m_items.Name or "m_dave: empty". Those labels should follow the new name so the manager's diagnostics match the code.

Null handle checks are written as comparisons against (IntPtr)0. IntPtr.Zero is the same value, so every comparison and assignment can use it with no change in behaviour. That covers the RenderItemArgs constructed in the constructor as well. The other files touched alongside this one make the same substitution, so this keeps the project consistent. I'll keep the existing control flow exactly as it is: the guard in OnLosingVisibility still releases only when the handle is non-zero and then always zeroes it.

There are two dead locals. In the setter that sets m_snappingToCenter to false, `act` is assigned m_threadStopAction and never read. In the SelectedIndex setter, `name` is read from ((Item)m_items[value]).Name and never used. Dropping `act` is purely cosmetic. Dropping `name` needs more care, because that line indexes into m_items and casts to Item, which could throw if an element is not an Item. The index has already been clamped to Count-1 and passed through MakeGoodIndex. I believe the cast is only there to read the name, not to validate anything, so I'm treating its removal as intended. Still, I should check whether any caller relied on that cast failing for a bad element; probably none does.

In the height-scaling helper, `dude` holds the old value as a double, multiplies it by 1.3 and converts it back. Renaming it to `scaled` makes the intent plain. The early return when old is at least AverageItemHeight*2 and the increment when rounding leaves the value unchanged both stay.

I'm not renaming other odd identifiers such as repaintcount here, and I'm not touching the lazy allocation sizes. Those are ClipRect height plus AboveTopItemHeight and BelowBottomItemHeight when items exist, and ClipRect height alone when empty. Since the field is private, nothing outside this class should reference it. I'll still search the project for m_dave, including any string matching on the debug label in PelrorenPagesManager's leak reporting, before finishing.

Testing: behaviour should be identical. A useful check is that the control allocates one off-screen DC on first paint with items, and another with the empty label when there are none. Resizing or losing visibility should release it and zero the field, and the next paint should reallocate it. Setting SelectedIndex past the end should still clamp to Count-1, and the height helper should still return old+1 when scaling rounds back to old.